Across this class, the helpers that work on the active drawing keep the active document in a local variable called startApp. The name suggests an application object rather than the Document returned by MdiActiveDocument, so the code reads wrong and misleads anyone maintaining it. It matters in the view helpers, where the same variable is used to lock the document and to reach its Editor. Please give that local a name that says what it holds, across PostToDatabase, both CreateNamedView overloads, DeleteNamedView and PickFace, without changing how any of them behave.

Each of these static helpers starts the same way. It reads Application.DocumentManager.MdiActiveDocument into a local named startApp and pulls Database from it. In PickFace it also takes the Editor. In the string overload of CreateNamedView it calls startApp.Editor.SetCurrentView when makeCurrent is set. In the ViewTableRecord overload it wraps the transaction in startApp.LockDocument(). The object is a Document the whole time. The name startApp is unclear, and it pushes a reader to think the lock or the view change applies to something wider than the active drawing.

I'm renaming the local to doc. It is short and matches what MdiActiveDocument returns. I'm keeping var and the separate Database local, because changing those would widen the edit past a naming fix. I did consider inlining MdiActiveDocument at each use. That would read the active document more than once in a method, and it doesn't fit the using (doc.LockDocument()) line, which needs the same instance the database came from. So a single well-named local is the better choice.

Every reference has to move together. That means the Database assignment in all five methods, both Editor uses, and the LockDocument call. If one is missed, the method won't compile, so the compiler catches any leftover. There is no behavioural edge case. The same document is fetched once at the same point, and every transaction, lock and commit stays exactly as it is. The rename stays local to each method, and I'm not touching the other members of the class.

The same pattern probably appears elsewhere in the project. The point cloud dictionary cleanup in the 4CAD code uses startApp the same way, so it should get the same rename to stay consistent. Similar tidy-ups are worth doing alongside it: a cryptic LayerTable local, a stray double semicolon, and (decimal)3.3 casts that read better as 3.3m literals. A test has nothing new to assert about behaviour. The useful check is that the project still builds, and that a quick run of creating, switching to and deleting a named view, plus picking a face, works as before.